The Scene enum in GameSceneManager lists every quadrant scene in the city (Rich, Central and Poor), even though only a few of them are actually reached by missions. The list should contain only the mission destination scenes. That keeps the enum honest and makes it easier to pick a scene correctly.

The Scene enum in GameSceneManager currently names every quadrant of the city by its scene name. There are four Rich entries, eight Central entries and thirteen Poor entries. The missions only ever send the player to Central_c2, Central_d3 and Poor_d2, so most of the values are never used. They still show up wherever a Scene is picked, which makes it easy to pick the wrong one. I'm cutting the enum down to those three and changing the doc comment to say these are the mission destination scenes.

Enum values are identified by ordinal. Any serialized field or inspector value stored as an integer will point at a different scene after the cut, so those assets probably need checking and reassigning. I also need to search for any code that refers to the dropped names, since it will no longer compile. A test should confirm that each remaining value still loads the scene with the matching name.